Tapping a villager who has levelled up, for example after a fight, should first show his level-up in the info menu, with the upgraded stats visible, and should do so only once. The next tap should open his usual radial menu. Today the level-up info menu opens without any level-up data, so the upgrade stats do not show. The town test does not cover this path at all.

ShowVillagerLevelUpMenu in MenuManager opens eInfoMenu with only the plain data from GetCharacterMenuData. That data has no level-up payload, so the CharacterStatsBox in the info panel probably has nothing telling it to reveal upgradeStats, and the level-up screen looks like an ordinary stats view. My fix is to keep the character menu data and set its DataObject to a CharacterLevelupStatsData that carries the character and his LevelUps count. That way the stats box can show what changed. I prefer this to a separate menu type or a new show path, because the existing call stays the single entry point. Whether the pending level-up is cleared after it has been shown still needs a look, since the second tap must go back to the radial menu.

For the test I extend AVillagerLivesInTheTown. After the first radial-menu tap it exits the menu. It then levels the villager with Debug_LevelUp, the same level-up the cheats use and that a fight leaves behind, and taps again. It asserts that eInfoMenu is the active menu and that upgradeStats is active. It exits, taps once more, and expects eRadialMenu. WatchExceptions wraps this sequence so that any error raised while building the panel fails the test. This covers both the display and the show-only-once behaviour.